When the reader setup window is closed with unsaved changes and the user answers Yes, the save runs but the window closes anyway, even if the save hits an error and leaves the changes unsaved. The window should stay open in that case, the way the animals and parameters forms already do.

Today frmReaderSetup_FormClosing compares Check_Save's result with the raw numbers 6 and 2. On Yes it calls ButtonSave_Click and then lets the close go ahead without looking at Save_Flag again. So a save that fails and leaves the flag set still closes the form, and the edits are lost. frmAnimals and frmParameters each have their own private Save_It, and both treat a flag that is still set after the save as a cancel. The two copies are written differently but do the same job. Rather than add a third copy here, I am moving that logic into one shared Save_It that takes Save_Flag ByRef and a save action as a lambda. Each form passes its own ButtonSave_Click, and every caller moves to the shared version, including frmAnimals' new-record and ear-number paths.

One subtle point: the shared helper reads Save_Flag after the callback runs. That only sees the save's result if the ByRef argument is the form's actual field. It probably is a field, but that needs checking. Tests should cover four cases. Yes with a successful save closes the window. Yes with a failed save keeps it open. No closes it without saving. Cancel keeps it open.